A comment next to the clamping of the fixed-region width and height runs past the line length the rest of the project keeps to. The same is true of a comment in the notes code about font disposal. Rewrap both so they fit the limit and read cleanly in narrow editors, without changing what they say.

The constructor sets the maximums of fixedRegionWidth and fixedRegionHeight to the primary screen's bounds. It stores FixedRegionSize, then clamps each control's Value between its Minimum and Maximum. The comment above the clamping explains why: a zero size, or a size taken from a larger secondary monitor, would otherwise fall outside 1 to the screen size. The problem is only layout. The first comment line is longer than the project's wrap width. The comment before font.Dispose() in the notes code has the same issue.

I am only moving the words "size" and "then" onto the next line, so the wording stays identical. I am not rewording the comments, because their content is correct. The clamping logic and the dispose logic stay as they are, so there is no behaviour to test. The only check is that the project still builds.